When I open a tribute barter with beaten bandits and press "Balance" on an empty table, it does not ask them for anything. It should fill in the gold they would pay, up to what the tribute is worth, so I can offer it and get paid. Also, "Even all your gold isn't enough" should only appear when my gold actually runs out.

Today Balance evaluates the session and returns early if the deal is already acceptable. Otherwise it works only from the shortfall: it lowers any gold of theirs already on the table, then adds the player's own gold, clamped to the Max from Stock. On an empty tribute table there is none of their gold to lower, so the only move left is paying the bandits ourselves, which is backwards for tribute. The failure message also always blames the player's gold, even when the clamp never came into play.

My plan is that when s.Kind is Tribute and s.Offer is empty, Balance first asks for their gold equal to eval.DealValue, capped at int.MaxValue because SetCount takes an int. Then it re-evaluates and lets the existing shortfall logic trim from there. I'd rather not seed the table in StartBarter, because "Balance" is what users press. I'll track whether the player's gold was clamped and only then use the "Even all your gold" wording, otherwise just return after.Why. The test should cover this end to end: a player with 30 squires meets a bandit, starts a tribute barter with an empty second argument, balances it successfully, offers, and ends up with more clan gold.